The remote-car update handling carries misleading local names. In PhotonWork the distance between a car's current position and the received position is stored in a variable called f_T, and the matching code in NetCoreWork calls the same value fDf. Member removal uses "background" names for what is really the departing host, and the Photon disconnect callback calls its argument newPlayer. Rename these so each name matches its meaning, and keep behaviour unchanged.

In PhotonWork's remote car update, the code takes the magnitude of the difference between the member's g_obj transform position and the incoming v3Pos. It then uses that value, together with g_f_LerpRate >= 1.0f, to decide whether to snap the rigidbody velocity to v3Velocity and restart the lerp at 0.05f. The code names that value f_T, which reads like a time or a lerp parameter. It is a distance, and the 1.0f threshold is a distance threshold. NetCoreWork has the same logic under fDf. I want one name, fDist, in both places so the two paths read the same and are easy to compare. While I'm at it, I'll fix other misleading names. Member_Remove uses nBackground and bIwasBackground to record whether the removed member was the host, so they become nOldHostPos and bRemovedWasHost, and its comment should say the host is passed on. OnPhotonPlayerDisconnected names its parameter newPlayer, but that is the player who left, so it becomes otherPlayer.

All of these are local renames, so the conditions, thresholds and assignments stay exactly as they are. Only the alignment whitespace in the if line changes. The risk is a missed reference that would fail to compile. I'll check that no other use of f_T remains in that method and that Member_Remove uses the new names in every place. No new test is needed beyond confirming that the project builds and that the remote car snapping still triggers above a distance of 1.0.